When the service is installed with a quoted folder argument that ends in a backslash, such as "C:\Wdrozenia\", the service's binPath comes out broken. The trailing backslash escapes the quote, so the folder no longer stays one argument. The folder must reach the service intact.

Today EscapeQuotes turns every quote into \" and leaves any backslashes before it untouched. GetArgsBinPath wraps the whole command in an outer pair of quotes. A parameter like 8080 "C:\Wdrozenia\" therefore ends in \\" before the closing quote. Under the usual backslash-before-quote rules, a backslash placed before an escaped quote pairs up with the escape, and the quoted segment ends in the wrong place. The fix follows the standard rule: double any run of backslashes that directly precedes a quote, then escape the quote. Backslashes not followed by a quote, as in C:\s.exe or the inner \Wdrozenia, stay single, so a blanket replace of every backslash would be wrong. A regex capturing the run before each quote handles this. The null/empty early return stays as it is.

The test should pin down the exact binPath for C:\s.exe with 8080 "C:\Wdrozenia\". The expected value is C:\s.exe 8080 \"C:\Wdrozenia\\\" inside the outer quotes. The trailing backslash becomes \\ followed by \", and the inner backslashes are not doubled.